When a state change is requested while the current game state is still fading out, the second request is not blocked and can start another transition on top of the first. Requests should be refused for the whole transition, from the start of the fade-out until the fade-in finishes, so state changes cannot overlap or corrupt each other.

Right now StateManager sets inTransition only when it begins the transition in, once the fade-out has finished and OnTransitionOutComplete runs. The existing comment even admits the gap: during currentGameState.TransitionOut nothing marks the manager as busy, so a second request arriving mid-fade is not rejected. It can probably overwrite targetState or start a second TransitionOut before the first callback fires.

I'll set inTransition = true just before calling TransitionOut in the branch where a current state exists. I'll keep the assignment at the start of the transition-in path so the direct-entry path, which skips the fade-out, is still covered. I'll also update the comment to describe the new span. I still need to check that inTransition is cleared in OnTransitionInComplete on every path, or the manager could stay locked. A test should request a second change during the fade-out and confirm it is refused and that the first target is the one entered.